Several variable names in the AUTOSAR 3/4 conversion code are misleading. One example is a package object named as if it were a visitor (pkgVis3). Others are a misspelled "Inifinite" method name and a lookup result called sourceElement when it is the target. These names make the passes harder to follow and to maintain. Rename them so each name says what it holds, with no change in behaviour.

In the second-pass loop over AUTOSAR 4 packages, I look up the AUTOSAR 3 package copied during the first pass with ImportCheck.Model.GetPackage(pkg.AsrPath). I store it as pkgVis3, right next to pkgVis, which really is a SecondPassPackageVisitor. The name suggests a visitor, but the value is the AUTOSAR 3 package passed into the visitor's constructor. I rename it package3. That matches the "3" suffix used for AUTOSAR 3 objects elsewhere, like systemSignal3. The null check still skips packages that cannot be found without a report, and the accept call stays the same.

The same cleanup covers the related files. The reference lookup result becomes targetElement. CreateRealTypeWithInifiniteBounds becomes CreateRealTypeWithInfiniteBounds, and its call site must be renamed too. Any other callers still need a look. The redundant conditional alias is removed, and intType becomes booleanType where it holds a boolean type. Nothing should behave differently, so existing conversion tests only need to compile and keep passing.